After saving sensor settings and reconnecting to the control unit, two values are lost in the app. The knock sensor's time window does not show what was saved, and the lambda sensor's enabled flag does not reflect the stored setting. The unit does store both values and reports them back, but the app ignores them when it reads the sensors configuration. Users who edit these fields and later reconnect see stale values and may unknowingly save them back over their real settings.

In the V1 processor branch that handles the sensors configuration message, the app copies the knock sensor's enabled flag and sensitivity into device state. It also copies the engine temperature fields and the thermocouple settings. It never copies `sc.KnockWindow` into `state.KnockSensor.TimeWindow`, and it never copies `sc.LambdaEnabled` into `state.LambdaSensor.Enabled`. The message carries both values, so after a reconnect the state keeps whatever it had before. The knock configuration view then shows that old time window, and the lambda flag is wrong. The fix is two assignments in that same branch, next to their sibling fields. I could patch the view to read the value some other way, but the state object is what every view and every save path reads, so the state is the place to fix it.

The test belongs in the saved-settings test class, beside the existing reconnect tests. It saves through `SetSensorsCommandProcessor`, passing every field from the current state unchanged except the knock window and the lambda flag. It sets the window to 45 with lambda on and asserts that the command completes without an error. It then disconnects, reconnects to the demo unit, opens `KnockSensorConfigurationView`, calls `OnEntered`, and checks that `FieldWindow` shows 45 and that `LambdaSensor.Enabled` is true. That covers both the state and the UI binding.

The demo unit keeps its settings across links, so the test must restore them in a `finally` block, or other tests will inherit the 45 and lambda-on values. I am assuming the demo's defaults are a 10 ms window with lambda off, and that is what the cleanup writes back. The cleanup builds the command from the reconnected device's state. That is fine once the fix is in, because the other fields still hold their real values.